On the salary element screen (opened from the HR ribbon as the salary element index, then Add), the list offered for a salary line probably does not include the basic salary entries next to the allowances and deductions. So a salary element with a basic salary cannot be entered through the screen, only by other means. The screen should let a user pick the employee, pick a basic salary entry for a line, give it an amount and save. That saved salary element drives the salary reports, so it matters. A UI test should pin this down.

Today the ribbon tests only open the salary element index from the ribbon, as one more row in the theory that checks each HR entry opens its form. Nothing drives the entry form behind its Add button. The only salary elements the tests have are built through the FDM layer in `EmployeeWithSalary`. That is why a gap in the form itself can go unnoticed: the line picker probably loads dictionary entries of a narrower kind than a salary element needs. The select dialog is getting its own search kind for element lines, returning Benefit, Allowance and Deduction entries of any node type, and the form needs a test that proves a basic salary line can now be chosen and saved.

I want the test to go through the real screen rather than the FDM layer, because the fault is in what the user is offered. It opens `frmSalaryElementIndex`, presses `btnAdd` on `tsSalaryElementIndex`, and handles `frmSalaryElement` in two stages with the existing `Dialog` helper. The first stage waits until `tbNumber` has text, so the new document is ready. It then asks the employee box for its selector, focuses the first row of the `gcSalaryElement` grid, clears the `Element.Name` cell (probably what sends the line to its picker), sets `Amount` to 4000 and presses Save. The second stage waits until `stbEmployee` is disabled, which I take as the sign the save went through, then presses Exit. With that test in place, the open-only row for `frmSalaryElementIndex` in the theory adds nothing, so I drop it.

Two helpers make this possible. The employee box opens its dialog from a protected `OnSelectClick`, so `Raise` calls that method by reflection with an empty `EventArgs`, as a click would. The select dialog then has to be answered. `Picks` registers `frmServerSelect` as an expected dialog and runs a timer that looks for a visible one. It finds in `gcSelect` the row whose `AppBaseEntity.Name` equals the next wanted name, focuses it and clicks `btnSelect`. The names are consumed in order, "Rami" then "Rami basic", so one timer serves both dialogs.

The edge cases are mostly about timing. The grid probably fills asynchronously, so when the wanted row is not there yet the tick just returns and tries again, rather than picking a wrong row or failing. Once all names are used, later dialogs are left alone. Both the timer and the dialog handler are disposed by `using` at the end of the work.

Setup needs a bare employee as well as the existing one with salary, so I pull the create-and-persist part of `EmployeeWithSalary` into `NewEmployee`. `EmployeeWithSalary` then builds on it, with its own behaviour unchanged. The basic salary entry is made with the existing `Line` helper as a Benefit named "Rami basic", flagged as basic salary.

The assertions read back from `SalaryCalculationDAO`. There must be exactly one salary element for the employee. Among its items, exactly one must have an element and a non-zero amount, since the grid may leave an empty trailing line. That line must be "Rami basic", marked as basic salary, with 4000. This pins the whole path: the picker offers the basic salary entry, the choice reaches the line, and the save keeps both the element and the amount.